The appbar form does not yet behave like a docked desktop bar. It does not come up as a borderless, always-on-top window without a taskbar button, and it has no frame with a close button, a grip for moving it and an edge for resizing it. It does not ask the shell to reserve its strip of the screen or keep that strip when other bars or full-screen windows change. Child controls line up against the wrong side for the edge the bar sits on. Size and edge changes are also lost when the bar closes with auto-save turned on.

At present the child-alignment switch mixes up its flags. On the Top edge it tests AlignLeft, on Left it tests AlignTop, on Bottom AlignRight and on Right AlignBottom. A caller who asks for the far end of the edge the bar sits on gets the setting meant for a different edge. The fix is to test each edge's own Far bit: Top with AlignTop, Left with AlignLeft, and so on. The alignment enum gains those single bits, 0x0001 to 0x0008, without the shared 0x0010. A test should pin this mapping for all four edges, both with and without the flag.

The larger gap is that nothing makes this Form act as an appbar. There is no constructor setting up the window, and there is no WndProc. I give the form a constructor that sets it borderless, hides it from the taskbar, uses manual placement and makes it top-most. The constructor also gives defaults: a 150×150 bar size, a 10×10 size increment and an empty aspectRatios table. The frame, band and grip then need a home. I could lay them out as child panels, but they would then compete with the user's controls for docking. Instead I draw them in the non-client area. WM_NCCALCSIZE, when wParam is non-zero, pulls the left and top in by the clientBounds offset and the right and bottom in by 4, so the client area holds only the user's content. WM_NCPAINT draws the adornments through the window DC.

I keep the geometry in one static ComputeGeometry so it can be tested without a window. The window spans the screen along its edge and is the bar size plus the 4-pixel frame on each side across it. A 17-pixel band at the start holds the close button at (5,5,15,15) and then the grip. The client area comes after the band. The sizer is the frame side that faces the screen centre. ReDock always recomputes these bounds. Only once appBarHandle is set does it also send ABM_QUERYPOS, force the bar's thickness back on the inner side, send ABM_SETPOS and move the window with SetWindowPos, using SWP_NOZORDER and SWP_NOACTIVATE so the bar never takes the focus.

For input, WM_NCHITTEST answers only HTCLIENT or HTBORDER, so Windows never starts its own move or size loop. The coordinates are taken from lParam as signed shorts, because a monitor left of or above the primary one gives negative values. WM_NCLBUTTONDOWN picks close, move (if movable) or size (if sizable), and captures the mouse for a move or size. While captured, moves and button-ups arrive as client messages, so WM_MOUSEMOVE and WM_LBUTTONUP are routed too, but only when a drag is in progress. Otherwise they fall through to base handling. The shell side is handled as well. WM_WINDOWPOSCHANGED is forwarded as ABM_WINDOWPOSCHANGED while the bar is registered. On WM_APPBAR, ABN_POSCHANGED re-docks the bar, and ABN_FULLSCREENAPP clears TopMost while a full-screen window is open and sets it again once it closes.

On unregister, if an auto-save key is set, I save the settings before the handle is cleared and ABM_REMOVE is sent, so edge and size changes survive closing. I also add a DockChanged event that hides the Control one. It is raised through BeginInvoke, so handlers run after the current message is done rather than in the middle of re-docking.

This relies on the interop definitions: APPBARDATA, whose callback message is WM_APPBAR, the AppBarMessage values, RECT from a Rectangle, SetWindowPos and GetWindowDC/ReleaseDC. The fields moverBounds, sizerBounds, clientBounds, closerBounds and movesize probably exist already, along with OnPaintAdornments and the non-client mouse handlers, but I still need to check them. The NCCALCSIZE_PARAMS struct, NCCalcSizeRedrawFlag and the WM_NC* values in the message enum also need a look. Tests should pin ComputeGeometry for each edge, check that ReDock does nothing to the window before registration, and check that settings are written on unregister.